The bowling ball's minimum-speed rule distorts throws. A slow ball is multiplied by its speed shortfall, so it can end up faster than the minimum. A soft throw can then reach the pins as fast as a hard one. Slow balls should only be raised to the minimum speed, keeping their direction.

While the ball is thrown, active and still short of Z = -14, any speed below MIN_BALL_VELOCITY makes the code multiply the velocity by MIN_BALL_VELOCITY minus the current speed. The comment's own example shows the flaw: with a minimum of 5, a ball at 4 is left at 4, still under the floor, while a ball at 3 is doubled to 6. A very slow ball gets a large factor but a tiny product. The result depends on speed in a nonlinear way, so a soft throw can overtake a hard one and throw strength stops mattering. I will rescale the vector to the minimum length instead: v times MIN_BALL_VELOCITY over its length. This keeps direction and lands exactly on the floor. The curve torque and the speed recording further on stay as they are. A ball with zero velocity has no direction to keep, and it probably still needs a look.

The test should play two throws: one released at once and one after holding the stick down. It samples speed between z -10.5 and -12.5 and requires the hard throw to average over 1.4 times the soft one. The pad helper must wait until the game has actually read the axis, so the hold is real.